The client ignores parts of the server's account and player-info responses. It never learns which quests were just completed and whether each succeeded, when the next batch of quests arrives, or a player's per-achievement progress. So the UI cannot show quest results, a countdown to new quests, or achievement progress. The client should read and keep this data.

Right now the account deserializer fills `AvaibleQuests` from the quests payload and then moves on to pets, so any reward outcome or next-quest timing the server sends is dropped. The player-info parser reads `achievementPoints` and then goes to `seenPetPrefabs`, and it never looks at per-achievement progress. I'll follow the pattern already used for optional fields: check `j[key] != null` before touching it. For `questsRewards` I'll clear `Account.Instance.QuestsRewards` before filling it, because the server sends only the quests just completed, and stale entries would make old results look new. The quest id is the key and the success flag is a bool. `questsWillBeAvaibleIn` goes through the existing `GetTime` helper, so it is parsed the same way as other timestamps.

For achievements I'll iterate `achievementProgress` and use `Achievement.Parse`, keyed by `AchievementId` into `info.achievementProgress`. That means `Account` needs the new members, and `Achievement` with its parser needs to exist, probably in other files. A test should check that a missing key leaves existing state alone, that a second response replaces earlier rewards rather than merging with them, and that achievements map by id.